A user who asks for a password reset on the mobile reset page, with a policy that allows reset by emailed link, gets a mail whose link does not bring up the reset form properly. The mobile page looks for query keys that the mailed link never carries, so the reset cannot be completed from the link. I want the link in that mail to open the mobile reset page, let the user set a new password, and have that password work at sign-in. An end-to-end test for tkim should cover this alongside the existing enrol, reset-by-answers and unlock flows.

The end-to-end test for tkim covers changing the password, enrolling two questions, resetting with the answers and unlocking. Its `WithPolicy` helper builds a policy and asserts that `AddSelfServiceSettings` succeeds, runs the test, then cleans up. Nothing exercises the emailed-link path. When I follow that path, the mobile page and the service disagree. The service builds the link from `Constants.QueryStringVerifier`, `tokenid` and `configureData`. The page reads `Constants.RequestQueryScopeDN`, which is "scope", and `RequestQueryStringForReset`, which is "tokenid". It also has `RequestWebRemoting`, "remoting". So it takes its configuration id from a key that is never in the link, and its other keys do not line up with what the service writes.

I could change the service to emit the keys the page expects. But the service's link format is already what mails go out with, and `QueryStringVerifier` is shared. So I align the reader with the writer instead. The constants become "verifier", "CurrentScope" and "configureData". The page takes its configuration id from "tokenid". The service appends the scope DN as `CurrentScope`, escaped the same way as the policy name. One thing still needs a look: every other reader of these three constants, because renaming their values changes what those pages read too.

For the test, `WithPolicy` gets an optional `mailedLink` flag that sets `PasswordResetMethods.EmailVerification` in `OrderedResetFeatures`. The second run of the helper in the same test may find the policy still present. So instead of asserting that the add succeeds, I fall back to `SaveSelfServiceSettings` when the add returns false. I don't want a leftover policy to fail the run for an unrelated reason.

The mail has to land somewhere the test can read. I point the scope's mail server at a local sink on `127.0.0.1` with SSL off, using its port. Before that I save the existing settings XML, and I restore it in a `finally` only when it was non-empty, since there is probably nothing sensible to write back otherwise. The mail body is likely quoted-printable, so the test joins soft line breaks ("=\r\n") and decodes "=3D" before it matches the mobile ResetPassword link with a regex. Without that, the link's query string would be split or mangled. The sink should wait for exactly one message, so a duplicate or missing mail shows up as a failure rather than a hang or a wrong pick.

Each phone browser opens Home first, then the target page. The mobile pages probably depend on state set up on Home, and a real user arriving from a mail client would come through the phone's browser the same way. The request is made in one browser session. The link is followed in a fresh session, so the link itself carries everything the page needs, not the requesting session.

The test should prove three things. The request on the mobile page sends a mail containing a mobile reset link. Opening that link in a new session shows the form, so `btReset` with the new password, confirmation and captcha goes through. And the final `SignsIn("Maple#2027")` succeeds after the policy and mail settings are restored. I rename the test to say it now ends with the mailed-link reset.